The in-game test fixture starts each test with a fresh local server, but some game state from the previous test in the same process still leaks in. The shop list and new-state flags stay cached. Chips and arena ranks count as already loaded. Replies to the old player's calls that arrive after its server stopped can still be delivered. This makes tests depend on their order. Each test should start as a brand-new player in a fresh process, and it should begin only once the town is actually showing.

The constructor already resets part of the process-wide state before logging in again. It puts the window state back to GameMain, clears BattleRank and the selected helper, forces a friends refresh, and calls Engine.Reset. Other singletons and flags survive between tests. GoldShopMgr and NewStateMgr keep their `_instance`, so the next player sees the last player's shop list and new-state flags. MaterialManager.isLoad stays true, so chips are never fetched again, and ArenaNetManager.ArenaRankRefresh stays false. NetManager and MonoMainScene.mainCallBack can still hold answers to the previous player's calls, which arrived after that server stopped, and these would run against the new session.

For the two managers, nulling `_instance` by reflection seems cleaner than adding reset methods to game code. Their next GetInstance then probably builds a fresh instance, which matches a new process. I need to confirm that the field is a private static named `_instance` in both, or GetField returns null and the test throws. I set isLoad and ArenaRankRefresh directly because they are plain statics. NetManager.SetDef probably restores its defaults, and that still needs a look. mainCallBack is locked while I clear it, because network threads may be adding to it at that moment.

Finally, reaching the GameMain level does not mean the town is ready. I call the existing TownShown helper on Scene before the constructor returns. A test should show that a second test in the same process sees fresh shop and arena data and never receives stale callbacks.